Settings are still stored under a "SOLIDWORKS Booster" registry key, while the rest of the add-in now uses "SOLIDWORKS Plugins". Both HKCU and HKLM settings should live under the Plugins key, and be readable and writable through My.Computer.Registry GetValue/SetValue, so every setting lands in one place.

Today RegpathHKCU and RegpathHKLM hold the same relative subkey, "Software\Caldarex AG\SOLIDWORKS Booster". The hive is chosen only by whichever root key the caller opens. That has two problems. The product name is the old "Booster" one, so these settings split from the key that MainRegpath probably already points at. And a relative path cannot be passed to My.Computer.Registry.GetValue/SetValue, which need the hive in the path.

I'll make each variable a full path that includes its hive: HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, followed by "\Software\Caldarex AG\SOLIDWORKS Plugins". The two strings then differ, and each one carries its own hive. Any caller that still does Registry.CurrentUser.OpenSubKey(RegpathHKCU), or the HKLM equivalent, will break with a full path. Every use needs a look and probably a switch to GetValue/SetValue. Whether values already stored under the Booster key must be carried over also needs checking. A test should write a value through RegpathHKCU and read it back through a key opened from MainRegpath, expecting the same value.